Our tests answer Mono's open and save file dialogs in three different ways, and only one first moves the dialog to the file's folder. Mono's last-folder setting is shared by every Mono program of the user, so the others can fail when it names a folder that doesn't exist. Every test should answer the dialog the same reliable way a user would.

Today three places fill Mono's file dialog through reflection. The `File` step here finds the visible "DialogForm", reads its `owner`, calls `ChangeDirectory` on `mwfFileView` with the path's folder, types the name into `fileNameComboBox` and clicks `openSaveButton`. `WithFileDialog` skips the folder change, types the whole path, and invokes `OnClickOpenSaveButton` directly. The motor download test also skips the folder change and clicks the button with the full path. Mono's dialog refuses any name while it shows a folder that does not exist. A stale last folder from another program can therefore break the latter two. I'll move the `File` logic into one static `MainWindow.AnswerFileDialog(path)` that returns false while no dialog is open, and have all three callers use it.

Returning a bool lets it drop straight into the step queue, into `Drive`, and into the timer. In the timer I write `answered = answered || AnswerFileDialog(file)`, so it answers only once. `WithFileDialog` now matches the form by type name instead of `IsInstanceOfType`, which should be equivalent for Mono's nested `DialogForm`. The helper should use `System.IO.Path` explicitly, probably because `Path` may be ambiguous in that class. A test should check that a dialog whose starting folder does not exist still accepts the file.